Two of the hazard tests each build a hurting simple trigger by hand, with the same four lines: a root object with an audio clip of a given length, a trigger to the side, and the same wiring of hurt pose, health indicator, game-over and root audio. The copies could drift apart when the setup changes. I want one shared way to make such a hazard with a name and a sound length, and both tests unchanged in what they check.

Right now SimpleHurtLiftsThePlayerAndItsSoundIsTheCooldown and WaterSplashesAndTurnsTheHurtMeshesBlue each make a "root" object at the origin with an AudioSource whose clip comes from Scene.Clip, then a Trigger at (1, 0, 0) with a hurtSimpleTrigger on it. Both wire hurtP to level.heroHurt, healthInd to level.healthInd, gameOver to gameOver, and rootAudio to that root. Only the trigger's name and the clip length differ: 2.5 for the spike and 0.5 for the water. The water test then sets isWater, splash and the hurt meshes on top of that.

I'll pull this into a small helper on the test class that takes the name and the sound length and returns the hurtSimpleTrigger. Tests that need more, like the water one, can keep setting fields on what it returns. I'll name the root after the trigger, name + " root", not a fixed "root". Each test only makes one root, so this probably changes nothing, but it keeps names apart if a test ever makes two hazards. I still need to check that nothing looks the root up by the name "root". I'm not adding parameters for position or the wiring targets, since no caller needs them.

The end tests get the same kind of cleanup for their shared end-screen asserts. That's a separate helper in another class, and the two don't depend on each other. No new test is needed. Both hazard tests should pass with the same asserts as before: health at 1 - Hit after contact, and the cooldown and splash behaviour they already check.